The device model files in ZenbeFen.Components.BrinoLin.DeviceModel cannot reliably use the external BrinoLin library. Inside that namespace, "BrinoLin" resolves to our own ZenbeFen.Components.BrinoLin. The imports should always reach the real top-level BrinoLin namespaces so the project builds cleanly.

The using directives sit inside the namespace block, so C# resolves them relative to the enclosing namespace. Because our namespace is ZenbeFen.Components.BrinoLin.DeviceModel, a name like BrinoLin.BasicDataTypes or BrinoLin.Infrastructure.Localization binds first to ZenbeFen.Components.BrinoLin. It does not reach the top-level library. This probably causes missing-namespace errors or wrong bindings, and it also hits the LocalizedString alias. I will prefix every BrinoLin import and the alias with global:: so lookup starts at the root namespace. I prefer this to moving the usings outside the namespace, because the files keep their imports inside a "Using" region. Renaming our namespace would be far more disruptive.

The same block repeats across many files in this namespace, and each one needs the same edit. I should also check other files for unqualified BrinoLin references. A clean build is the real check, and a type that comes from the library, such as LocalizedString, should resolve to its global::BrinoLin definition.